Two tests that check comma-decimal cultures each repeat the same save-culture, switch to de-DE, start, run, restore-in-finally block. The tests should read as one short call that starts in a given culture, so the pattern is not copied into every new culture test.

Today AmountsWithPaiseAddUpWhereTheDecimalMarkIsAComma saves CultureInfo.CurrentCulture and sets it to de-DE. It calls Start() and Run with the touches, then puts the culture back in a finally block. VoucherWithAFractionalAmountLoadsWhereTheDecimalMarkIsAComma in another test class does exactly the same. The logic is correct, but it is duplicated. Anyone adding another culture test has to remember the try/finally, or a leaked culture could spoil later tests.

I'll add a protected helper on the shared test base, next to Start and Run. It takes a culture name and the touches, does the switch, Start and Run inside try/finally, and returns the screen. I'm putting it in the base and not a local helper because both test classes need it. The assertion stays in the test, outside the culture switch, which matters little because it only compares strings. Both tests then drop their System.Globalization using. The existing assertions on "19550,5" and "12600,5" stay unchanged, so they still confirm that rendering happens under de-DE.